The infinity screen's entry rules are not pinned down end to end. The day's first entry should be free. Any later entry that day should cost an entrance ticket. A user with no ticket should be offered one for gems. If they hold too few gems, that offer must not go through: Buy should be off, anything sent anyway should be refused, and the user should stay on the infinity screen with no stage set. Once they hold the price, Buy should take the gems and start the run at the first floor. A regression here either gives away runs or charges users wrongly.

Right now the infinity story tests cover one path. The start button plays the first floor's duel, a win is reported and ranked, and the next floor starts in the same scene. Nothing exercises what happens when the user enters a second time on the same day. That path is where the ticket and gem rules apply: the ticket purchase popup, its Buy button, and the server's refusal. I want a story-level test that drives it through the real UI, not just through the RPC.

To get to a second entry, the first one has to finish without advancing the run in a way that muddies things. I'll lose it. The debug menu's force-win script, DuelActionForceDuelWinScript, given the opponent's player number, ends the duel and moves to DuelResult. I'll then wait for DuelResultUI to be interactable and click GoToMenuButton to come back to the infinity screen. Losing is simpler than winning here, because a win advances the record and starts the next floor.

Next I need "no ticket and too few gems". I'll read the free gem balance from the server data and consume exactly that through the testing RPC. StartDuel should then show the purchase popup with BuyButton not interactable. I'll click it anyway, because the point is that a request sent regardless is refused. The click's outcome isn't directly observable. I'll lean on the server answering calls in order. If a following ResetInfinityAsync(true) comes back NOT_ENOUGH_MONEY, the Buy's request has already been handled and refused. After that, the state must still be Infinity and User.DuelStage must be null.

For the success half, I'll add exactly the price, read from the common constant InfinityEntranceTicketPrice, rather than hard-coding a number. Reopening the popup should then enable Buy. Clicking it should switch to Duel with DuelStage "infinity/600001", leave the free gems at exactly zero, and mark the server's infinity run as playing. Asserting zero gems, not merely "fewer", is what shows the price charged matches the constant. It also shows nothing was taken by the refused attempt earlier, since the balance started at zero.

There is a related test in the modes suite. Right after setting story progress to 600002, it asserts that Reset(true) returns NOT_ENOUGH_MONEY. With the day's first entry free, that refusal probably no longer holds at that point, so I'll drop that assertion and keep the free Reset(false) check after it. The refusal is now pinned in the story test, at a point where the free entry has clearly been used. The class summary should also describe the free first entry and the gem-bought ticket, so the file explains what it covers.

The test needs UnityEngine for GameObject.Find, UnityEngine.UI for Button, and the ZenviRen.UI namespaces for the popup and DuelResultUI (the latter sits under ZenviRen.UI.DeulResult, namespace spelled as it is). The test should pin down several things: Buy is disabled with too few gems; a forced Buy is refused by the server and leaves state and stage untouched; with the exact price, Buy starts floor 600001, spends every gem, and sets the run to playing.